The daily stock column in the monthly report goes wrong. Once a day has no recorded inflows or outflows, every later day shows an empty stock value instead of a running total. The balance should also follow the day order the list already has. Days without movements should count as zero, so the running stock stays continuous and readable for the whole month.

Both branches compute a running balance over listaDatosTeoricos. One starts from existenciasInicioPeriodo, the other from the user-entered Adquirido_existencias_inicio_mes, and each adds Entradas and subtracts Salidas per day before writing the result into Existencias. Entradas and Salidas are probably nullable decimals. With lifted arithmetic, one null for a day with no movement makes the sum null, and that null then carries into every following day's Existencias. I plan to pass each value through the existing ToDecimal() extension so a missing value counts as zero and the chain holds. I still need to check that ToDecimal() really maps null to 0 rather than throwing.

Both loops also iterate over listaDatosTeoricos.OrderBy(x => x.Dia). I am dropping that re-sort and walking the list in the order it is built, probably the day order the query already produces. Sorting again on Dia is redundant at best, and I should confirm the list really arrives in day order. A test should include a day whose inflows or outflows are null in the middle of the month. It should check that the days after it still get a correct running total, and that the totals follow the list's order.